In PlayBuilder, the play-building code for character and building cards uses local variable names that say the opposite of what they hold. The character branch stores the result of GetAvailableCharacterIndex in a variable called firstAvailableStructure, and the building branch stores GetAvailableStructureIndex in one called firstAvailableCharacter. Anyone reading or changing the placement logic is likely to misread it. The names should match what they hold, and gameplay must stay exactly as it is.

When a CHARACTER card is played, the code asks myField.GetAvailableCharacterIndex(play.target) for a slot. If that returns -1, it falls back to play.target * 3 + 2. It then reads myField.GetStructures() at that index to check for OCCUPIED or RESIDENT attributes. The BUILDING branch mirrors this. It asks GetAvailableStructureIndex, uses the same fallback, and reads myField.GetCharacters() at the result. The two variables are named after what they are used to index rather than after where their values come from, so each name claims the wrong kind of slot. The cause is only naming. I rename each variable to match the method that fills it: firstAvailableCharacter in the character branch and firstAvailableStructure in the building branch. I leave the cross-array lookups as they are. Pairing a character slot with the structure at the same index is the intended placement rule, and this task is not about changing it.

This is a rename only. The -1 check, the fallback formula and the array each index reads all stay the same. The variables are local, so nothing outside these two branches needs to change. The nearby comments still talk about characters in the building branch. I may tidy them up, but that is cosmetic. This fits the other parameter and local renames going in alongside it. No new test is needed beyond confirming that existing placement behaviour is unchanged, including the fallback to play.target * 3 + 2 when a lane is full.